The event storage code looks up its DataSet tables and columns by hard-coded string literals: "Alarms", "Events", "TagName" and "EventValue". Elsewhere the same names already come from shared definitions, such as the event time column coming from resources. If any of these names changes in one place, lookups fail without any warning. The table parameters for the store command would be null, and the error trace would find no column. All table and column references should use the single shared source of names, so they cannot drift apart.

When the code stores data, it builds structured SqlParameters "@Alarms" and "@Events" from dataSet.Tables["Alarms"] and dataSet.Tables["Events"]. In the error-handling path, it takes the row number from the SQL error message, looks up the "Events" table, and traces EventTime, TagName and EventValue for the row that failed. EventTime already comes from Properties.Resources.EventTimeColumn. TagName and EventValue are literals. This mix is the problem. DataSet.Tables[name] returns null for a name it does not know, and the error path treats a null table as "nothing to log" and returns quietly. So a mismatch would hide the very diagnostics this path exists to give.

I'll point the table lookups at EventStorageDatabaseConnectionCache.AlarmsTableName and EventsTableName. That is probably where the DataSet tables get their names when they are built, so it needs a quick look. The column lookups will use Resources.TagNameColumn and Resources.EventValueColumn, matching the EventTimeColumn pattern already in place. I won't add local constants in this file, because that would only create a second copy of the names.

I need to confirm that those cache constants are accessible here and hold exactly "Alarms" and "Events". I also need to confirm that the resource entries exist and resolve to "TagName" and "EventValue". If they don't, behaviour changes. A test should build a DataSet with the cache's table names and check that both structured parameters are non-null. A second test should feed the error handler a message with a row reference and check that it traces the tag name and value without throwing.